When a menu's height is left on automatic, the computed height does not match the lines it contains, so the menu box comes out the wrong size. The auto height should span from the highest line's top edge to the lowest line's bottom edge, plus the vertical padding on both sides.

The bounding-box loop over the line rectangles handles the horizontal extent the usual way, but the vertical part is crossed. It lowers `bottom` whenever a rectangle's `Top` is smaller and raises `top` whenever a rectangle's `Bottom` is larger. The auto height is then `top - bottom`. How this behaves depends on how `top` and `bottom` are first set, which I still need to check. If they start the natural way, with `top` high and `bottom` low so the first rectangle replaces them, the crossed comparisons may never fire. The height then comes from the starting values and not from the lines.

I'll make each variable track its own edge. `top` takes the smallest `r.Top` and `bottom` takes the largest `r.Bottom`, which fits coordinates that grow downward. The height becomes `bottom - top` plus `LineOffset.Y` twice. Fixing the names is better than keeping the swapped roles and only reversing the subtraction, because any later use of `top` or `bottom`, such as centering, probably expects these meanings. I also need to confirm the initial values match this.

A test should check several lines at different heights: the auto height must equal the highest top to the lowest bottom plus twice the offset. With a single line, it should be that line's height plus padding.